Co-op has several broken pieces. Player 2 cannot wall-climb with their own keys, because the movement controller only reads player 1's axes. When both players reach the exit, the shared game level number goes up once per player, and the players' own level numbers never change. Stats are saved before the level-end scoring runs. Both players' scores also go to one shared save slot, so player 2's score overwrites player 1's. Each player should keep their own controls, advance exactly one level, and have an up-to-date score that survives a save and load.

Today `CharacterController2D.FixedUpdate` reads `Horizontal` and `Vertical` for every character. Player 2's wall logic therefore follows player 1's input, and holding `Horizontal2` into a wall does nothing. In `Exit`, `GameStats.LevelNumber++` runs on every allowed entry, so in co-op it fires twice while `Player1Stats.LevelNumber` and `Player2Stats.LevelNumber` stay put. `cgm.SaveStats()` runs before `cgm.ExitLevel()`. The level-end scoring that `ExitLevel` probably does is then missed by the save. `SaveStats` also writes both scores under the one key "Score", so the second write wins.

The controller change is a small suffix choice: "2" when the object has a `Player2Movement`. That keeps one controller and avoids a separate copy for player 2. In `Exit`, I move the single-player increment into the non-co-op branch. The co-op branch bumps both players' level numbers once, when the second player arrives. In both branches I save after `ExitLevel`. For scores I use distinct "P1Score" and "P2Score" keys, matching the existing P1/P2 prefixes. "LevelNumber" can stay shared because both players advance together. The `SaveStats` doc comment needs updating to say so.

In this test file, the co-op movement test builds a wall column at x 8 from y 1 to 5. It frees player 2's body apart from rotation, places player 2 at 7.5, holds `Horizontal2` to 1 and presses `Jump2`. It then expects zero horizontal speed and an upward speed of 7 minus one step of gravity, which is probably the climb vector. The credit test checks the state after both players exit. Each player's level number should be 2, `GameStats.LevelNumber` should stay 1, and the prefs should hold a level number of 2 and a "P1Score" equal to the final player 1 score. The save/load round-trip sets two different scores and checks that both come back unchanged, which catches the overwrite.